In the contact-handling code, two blocks store the sender's address in a local variable named `add`. One block asks whether to trust a sender and the other asks whether to remove a contact. The name reads like the verb "add" and is confusing, especially in the removal prompt. The variable should get a name that says what it holds, and the dialogs should behave exactly as they do now.

Both blocks copy `aMessage.FromAdress` into a local `String add`. They close the busy display with `BuisyForm.CloseDisplay()` and then build a `MessageBox.Show` prompt by concatenating that variable. The first prompt asks whether to add the address to the trusted Contact List when `rcc` is "ASK". The second fires when `_blockListManager.White.isEnlisted(aMessage)` is true and asks about removal. There the second prompt uses the variable twice. A variable called `add` inside a "remove" question is misleading. It also sits close to the "ADD" value that `rcc` is set to, which makes it look like an action rather than data.

I'm renaming it to `address` in both blocks. Each is a separate scope, so the same name works in both with no clash. I could inline `aMessage.FromAdress` directly, but a named local keeps the string concatenation readable where it is used twice. Every reference has to change, including the second one in the removal prompt, or the code won't compile. The dialog text stays identical, so no behavioural test is needed beyond checking that it builds.